Enemies should be able to act on a small shared set of behaviour states: wander, move to a target, attack, flee and die. Each enemy should also be able to name its own kind. Without this, a new woodpecker that hunts sap-sucker swarms cannot express its behaviour in a form the other enemy code shares.

EnemyNode holds the shared fields for enemies, such as enemiesKilled and the screen size statics, and subclasses store state and enemyType as bytes. The new WoodPecker switches on state and sets enemyType. Raw byte literals there would be unreadable and would drift between subclasses. So I am adding an internal stateMachine enum in the base class with Wander, MoveTo, Attack, Flee and Kill. Next to it goes an enemyTypes enum whose values map onto the existing EnemyClass.woodpecker, sapsucker and pollution, so the type codes stay the same as the ones EnemyClass already uses.

Existing subclasses probably already compare state against bare numbers, and a case label needs a constant. So I am also adding protected byte constants STATE_WANDER through STATE_DEAD, derived from the enum. I am adding STATE_FALL = 5 and STATE_HOLD = 6 for states the enum does not cover. Those two must not collide with the enum values 0 to 4. I still need to check that older enemies' numeric states match these values, and that EnemyClass's constants fit in a byte when cast.